The translation helper and the value parsing and formatting helper now go by different class names across the project. This options and plugins code still calls them by the old names, so it no longer builds. Every call here needs to point at the current helpers, with no change in behaviour:

- the validation messages must stay word for word,
- the report identification mode labels must stay the same,
- generated plugin names must follow the same numbering,
- plugin lookup by name must still ignore case.

Users should see nothing different. The code simply has to compile and match the rest of the project again.

The options validation rejects out-of-range values and shows a translated message with a translated "Data Validation" caption. It covers a screen plot minimum width or height under 100, a backup interval outside 10 to 6000 minutes, and an undo count outside 0 to 10. It also covers fault tree, RBD and Markov symbol sizes under 0.1, a line width under 0.25, and metafile page dimensions under 1 inch. Every one of those strings goes through Localizer.Translate. The identification mode helper also returns its "ID", "Description" and "ID and description" labels through Localizer.Translate. The plugin helpers use ValueFormatter for three jobs: comparing names case-insensitively, parsing the numeric suffix after "Plugin", and formatting the next number.

The project now exposes the translation routine as Translator and the parse/format/compare routines as ValueConverter. This file still names the old classes, which is why it fails to build. The fix is a mechanical rename of each qualifier: Localizer.Translate becomes Translator.Translate, and ValueFormatter.CompareIgnoreCase, ParseInt and FormatInteger become the same methods on ValueConverter. I assume the method names and signatures carry over unchanged. I still need to confirm that ValueConverter really offers CompareIgnoreCase, ParseInt and FormatInteger with the same semantics, and that Translator.Translate takes a single string.

I could add a thin forwarding Localizer and ValueFormatter instead, so that old call sites keep compiling. That would leave two names for the same thing, and later readers would not know which to use. Renaming the call sites keeps one vocabulary throughout the code, and the edit touches nothing but the class qualifier.

Behaviour has to stay exactly as it is. The translation keys must remain byte-for-byte the same, or existing translation tables will stop matching and users will see untranslated text. So I change only the class name and leave each literal alone, including the ">=" forms and the unit words. In the plugin name generator, the check is still that the name is longer than 6 characters and its first six compare equal to "Plugin" ignoring case. Only the text after those six characters is parsed. Whatever ParseInt returns for a non-numeric suffix is still compared against the running maximum. I am not changing that handling in this task, only the class it is called on. The result is still "Plugin" plus the maximum found, plus one.

This file cannot be the only place still using the old names. Every other caller of Localizer and ValueFormatter needs the same treatment, or the build will break elsewhere. I will search the whole project for both identifiers and clear every hit. I also need to check whether either name survives in designer files or in reflection-based lookups, where the compiler would not catch it.

A test should pin down that validation still rejects the boundary cases and accepts the boundaries themselves. That means a width of 99 fails and 100 passes, a backup interval of 10 and 6000 passes, 6001 fails, and an undo count of 10 passes. Each failing case must produce the same message text as before. For plugins, a list holding "Plugin2" and "plugin5" should yield "Plugin6". A list with no "Plugin"-prefixed names should yield "Plugin1". Looking a name up in different case should return its index.